Several test classes each keep their own copy of the same small helper that formats a date relative to today in the game's storage format ("yyyy/MM/dd", invariant culture). One quiz test instead formats today's date inline, without the invariant culture, so it can break on some system locales. The date format should be defined once, so every test builds dates the same way as the game stores them.

Right now StorageTests, TopTests and PopupTests each declare a private static Day(int offset). It returns DateTime.Now.AddDays(offset) formatted as "yyyy/MM/dd" with CultureInfo.InvariantCulture, and each of those files imports System.Globalization only for that helper. QuizTests calls DateTime.Now.ToString("yyyy/MM/dd") with no culture. On a culture whose date separator isn't "/", the "/" in the format string turns into that culture's separator, so the stored "today" value may no longer match what the game probably writes.

The shared test fixture, TestGame, is the natural home, since every one of these tests already creates one. A public static Day there lets each call become TestGame.Day(n). In StorageTests I replace the Day calls used for the "today" and "app_quit" checks, then drop the private helper and the Globalization using. TopTests and PopupTests get the same treatment, and QuizTests switches to TestGame.Day(0). The method stays static and keeps the exact format, so every assertion compares the same strings it did before. The existing tests already pin this behaviour, so I won't add a new test for the helper.